For player 0, the walk and run speed boosts count down in whole-second jumps. Each frame, the fractional part of the remaining time is thrown away before deltaTime is subtracted. The result is that a boost with, say, 5.7 seconds left drops to just under 5 on the next tick and expires much sooner than it should. The countdown should lose only the frame's deltaTime each tick, so boosts last for the duration they were given.

In the playerNum == 0 branch, the remaining walk boost time goes through mathUtil.toInt twice. The first is the expiry check, and the second is inside the TickWalkBoost argument before Time.deltaTime is subtracted. The run boost does the same with TickRunBoost. Because of the second truncation, every tick drops the fractional remainder and then takes deltaTime off the truncated number. A remaining time of 3.9 becomes roughly 2.98 after one frame, and the next frame truncates that to 2. The boost therefore loses about a whole second per frame instead of one frame's worth of time. I'll pass mathUtil.toFloat of the stored value into both tick calls so the full remaining time is carried forward.

I'm leaving the toInt in the guard alone. That means a remaining time strictly between 0 and 1 still counts as expired and goes to the clear branch, and I'll reword the walk comment to say the truncation applies only to the check. The run boost comment refers to "same truncation rule" for fractional remaining time being expired, and that still reads correctly. Because the check rounds down, a boost still ends with under a second left. That gap is small compared with the current drain and is a separate decision. A test should give the walk boost and the run boost a non-integer duration, advance several frames with a fixed deltaTime, and confirm the value drops by exactly deltaTime per frame until it falls below 1.